The FOB PlusControl board has no working page in the interface panel. Selecting such a board should open its own page, like the other boards do: PCI data, interface, in use, simulation, firmware and flash information, memory and status. Today the page does not plug into the panel. It also asks the diagnosis provider with command and request kinds that do not describe what it actually wants, so its PCI fields, board diagnosis, flash lines, memory view and status polling cannot be filled correctly. These boards need to be inspected and configured from the panel, so this page has to work.

Right now the page makes several calls to the provider through IDiagnoseProvider3.DoCommandEx. It gets the PCI data with getBoardPciInfo and writes bus, slot, device id and vendor into the text boxes. It then sends a DiagnoseRequest of type BoardPCIInfo for physIO and casts the answer to CFobPlusControlBoardDiag. It asks GetDebugInfo for a string array and expects at least five lines: user info in 0 and 1, golden info in 2 and 3, board info in 4. The hex view sends a Binary request at the editor's m_nOffset for DISPLAY_CHARS bytes. The status poll sends BoardStatus at offset 0x24 with size 12. The refresh near the end of the file repeats the BoardPCIInfo board-diag request.

Several of these pairings do not hold together. A request labelled as PCI info cannot sensibly return a board-diagnosis object. CFobPlusControlBoardDiag is an alias for the FobD board's diagnosis class, and the firmware dialog is the FobD one too. So the kinds I need are, probably: GetPciInfo for the PCI data, FobPlusControlBoardDiag for the board diagnosis in both places, FobDReadFlashInfo for the flash lines, Memory for the hex view, and Read for the raw status read at 0x24. The offsets, sizes and ids stay as they are. Only the kinds change.

The page refers to its panel interfaces by names like IProvideInterfaceManager and IActivateManager. These map to the panel's own interfaces, iomid, iomii and iomih. I could rename LoadManager, CloseManager, ReadDiagnosticData, DiagReceived and InvertCheckBoxActive to the panel's member names. I would rather keep the page readable. So I make the class partial and put thin explicit implementations in a second file that forward to the existing methods. The aliases and a few extension properties (m_physIO, m_bits, m_bit, DataType) go in that file too, so the page's body keeps its wording.

The rest of the wiring goes elsewhere. The panel's page switch needs a FobPlusControl case that picks this control. The board needs a CModuleFobPlusControl type over the PCI board that exposes the page's properties. It also has to save and load Interface and Simulation as attributes. Its m_memSizes is empty, so any memory-region list on the page should show nothing, and that code still needs a look to check it copes with an empty array.

Some edge cases remain. The null-conditional call can still hand back a null PciInfo, and reading pci.BusNr then throws inside the try. I should check what the catch shows to the user. A failed board-diag cast passes null into ConfigureDiagnosticData, so that method needs checking for null handling. The flash array is already guarded by its null and length-5 test, so short answers leave those fields alone.

A test should check three things. First, that a FobPlusControl interface resolves to this page. Second, that each outgoing request carries the new kind, physIO as its id, offset 0x24 with size 12 for status, and the hex editor's offset and DISPLAY_CHARS for memory. Third, that a flash answer with fewer than five lines changes no field, while a full one fills them. A round trip through save and load should keep Interface and Simulation.